In PlayerControl, moveTo_ copies its destination parameter into a local variable that is never changed and then reads only that copy. The redundant alias makes the clamping logic harder to follow. Tidy the method so it reads directly from its input, with no change to how the player is positioned or clamped.

Right now moveTo_ assigns destination to desiredPosition and then uses desiredPosition everywhere: in the two comparisons against minXWorld and maxXWorld, in building the clamped Vector3 from its y and z, and in the unclamped fallback. The local is never modified, so it adds nothing. Since Vector3 is a struct, the parameter is already a copy, so the local is not needed to protect against aliasing. I'll drop the local and read destination directly. The other option, renaming the parameter to desiredPosition, would touch the signature for no gain.

Behaviour has to stay identical. It is the same strict less-than and greater-than checks on x, the same branch order, and y and z passed through untouched. The margin calculation from Screen.width and minMaxScreenBoundDistanceFactor, and the ScreenToWorldPoint conversions, stay as they are. Callers are unaffected because the signature is unchanged. A test, if one exists, should pin down three cases: a destination left of minXWorld clamps to it, one right of maxXWorld clamps to it, and one in between is applied unchanged.